Setting a short script on a JavaScript action whose JS stream was already compressed produces a broken action: the stream still declares a compression filter but no longer holds matching data. Updated scripts of any length should read back correctly and stay valid.

The setter encodes the value as BigEndianUnicode with a BOM. Only when the byte count exceeds 64 does it deflate the bytes through Filter.DisconnectDomain and set PdfNames.Filter to FlateDecode. The short path is outside this block. It probably stores the bytes uncompressed without touching an existing Filter entry, which needs a look. So if the stream came from a file, or from an earlier long assignment, and already carries a filter, a short value leaves a filter entry over data it does not describe. One fix would clear the filter in the short path. I would rather keep such a stream compressed: it then stays consistent with how it arrived, and the check is simply the filter being non-null. Any existing filter gets replaced by FlateDecode, which matches the new data.

The comment should note the added condition. A test should load or build an action with a compressed JS stream, assign a script under 64 bytes, and check three things: the value reads back unchanged, the Filter is FlateDecode, and the stored data inflates to the encoded text. A fresh short script should still be written the way it is today.